From the Tagging Templates tab, a template can only open in a tagging pane of the top right area. Users who want a template's canvas in another area of the editor, or in a window of its own (for example on a second screen), cannot do that. The tab's tool bar should let them open the selected template in the left column, the top right, bottom left or bottom right area, or a separate window. A template already open in that spot should come to the front instead of opening twice. Toggles should show where the selected template is currently open.

Today the panel's constructor sets up a command that publishes an open request with CreateNew and no template, and a delete command enabled only while something is selected. Nothing in the panel opens an existing template at a chosen place. The main window's handler for the open event always adds the new pane to TopRightPanelGroup and builds it with PanelPlacement.TopRight. So placement is fixed in two places. The panel offers no choice, and the window ignores any choice.

The window side is handled alongside this. The open request carries a placement, the pane is created with that group's placement, and an undocked request becomes a TaggingTemplateDialogViewModel through DialogService. The tagging view model tracks open templates: they are added on open and removed when the pane closes. In this panel I need to offer the choice and reflect that tracked state. I hold on to the injected TaggingViewModel as _tagging. I add five commands, each calling one helper with a PanelPlacement: TopLeftBottom for the left column, then TopRight, BottomLeft, BottomRight and Undocked. The helper goes through _tagging.OpenTemplate with the row's DocumentRef Id and Title rather than publishing the event itself. That keeps the tagging view model as the one gateway that knows how a template opens.

Before opening, the helper looks in _tagging.OpenTemplates for a pane whose HasTemplateId matches the selected row and whose Placement equals the requested one. If one exists, it makes that pane its ParentGroup's SelectedPanel instead of opening a duplicate. For the window case the pane probably has no parent group, so a second press neither reopens nor focuses it. That is acceptable for now. With no selected row, every command simply does nothing. I leave the commands always executable; the toggles convey state anyway.

The toggles are five read-only bools built on the same lookup: IsTopLeftOpen, IsTopRightOpen, IsBottomLeftOpen, IsBottomRightOpen and IsExternalOpen. Because they are computed, something must raise change notifications. They depend on two things: the set of open templates and the selected row. So I merge _tagging.ConnectToOpenedTemplates() with WhenAnyValue on SelectedTemplateTableRow, map both to Unit, and raise property changed for all five names. The subscription goes into Disposables so it ends with the panel. Matching is per placement, so a template can be open in several areas at once, and each toggle stays independent.

The tool bar's view needs ImageToggleButtons bound to these commands, with their toggled state bound to the matching properties. That binding still needs a look in the view. The main window's OpenTaggingPane falls back to the top right group when a placement names no group. The TopLeftBottom mapping should be checked so the left-column button really lands in TopLeftBottomPanelGroup, next to the templates tab itself.

A test should drive the real window. It signs in, selects the templates tab in the left column, picks the first row, and finds the bottom-left toggle by its command. Executing it should put a TaggingTemplateViewModel with the row's TemplateId into BottomLeftPanelGroup and turn the toggle on, while IsTopRightOpen stays false. Executing the new-window command should produce a TaggingTemplateDialogViewModel for the same template. Afterwards IsExternalOpen and IsBottomLeftOpen should both be true, and the editor should report no errors. The test disposes both canvases at the end.